The transcription tests only cover a model file that does not exist. A model file that exists but cannot be read by the Whisper loader is never exercised. We want that case covered as well. The call should return no segments and put a transcription error in the update queue, so a corrupt download fails quietly instead of crashing the client.

Today TranscribeWav_MissingModel_ReturnsEmptyAndQueuesError writes a 1044-byte zero WAV and points at a model path that does not exist. It checks that TranscribeWav returns nothing and that exactly one Error update says "Whisper model file not found: " followed by the path. That covers only the early refusal. A file that exists but is garbage gets past that check and fails inside Whisper.net's native loader. That error path is probably a catch that queues a "Transcription error: …" message, but I still need to confirm that in the client.

I'll turn the test into a theory with two cases. One leaves the model missing. The other writes 4096 zero bytes to the model path. The assertion becomes StartsWith on the expected prefix, because the native loader's message text isn't under our control. That means the missing case no longer checks the full path. Both cases still demand no segments and a single Error update. The finally block now also deletes the model file. File.Delete on a path that doesn't exist doesn't throw, so the missing case stays clean.